When an element result has more than one stress/criteria pair, the result table goes out of step. Only one slot and one pair of column headers are created per element, but results are written once per pair. Each pair needs its own slot and columns so the output lines up and has no missing or misplaced values.

Right now the header-building loop walks sortedListOfResults once per element. For each element it adds one default ElementMaxResult to maxAllElements and one header to headerNames1 and headerNames2. The existing comment already admits the problem: WriteResultsForResultCase moves its index forward once per stress/criteria pair. That only matches when every element has exactly one pair. With more pairs, the index overruns the slots, or values end up under the wrong element's column.

I would rather make the setup match the writer than change the writer, because per-pair indexing is the behaviour that carries the data. I'll add an inner loop over result.TheRelevantStress zipped with result.CriteriaResults, so each pair gets its own slot and its own columns. The header text still uses only the element number plus the stress type or "u_y", so several columns for one element will probably carry the same label. Zip also stops at the shorter list, and I should check that the writer stops there too. A test should run an element with two pairs and check that the slot count, header count and written indices all agree.